The screen-transition helper keeps its two screens in static fields called `a` and `b`. Those names don't say which is the outgoing screen and which is the incoming one. Worse, `start` and `Play` take a parameter also named `b`, which hides the field of the same name. The code then has to switch between `b` and `Transition.b`, and that is easy to misread or get wrong. I'd like the fields to have names that say their role. Transition behaviour must stay exactly as it is, as part of a wider cleanup of cryptic names across the project.

`Transition` holds two static GameObjects. Calling `start` records the first screen in `b` and shows it. `Play` does the following in order. First, if the transition object `t` is already active, it hides both stored screens and deactivates `t`. Then it moves the old `b` into `a`, stores the new screen in `b`, and makes sure `a` is visible and `b` is hidden. Finally it activates `t`. Later, `exit` hides `a`, `enter` shows `b`, and `actual` returns `b`. The logic is fine. The trouble is the names: inside `start` and `Play` the parameter `b` shadows the field, so the field must be written `Transition.b` while the bare `b` means the argument.

I'll rename the fields to `previous` and `current`, which matches the comment's "current screen becomes a". That removes the shadowing, so the `Transition.` qualifier can go. The other way out would be to rename the parameter and keep `a`/`b`. But the fields are the unclear part, and the parameter sits on public static methods that callers see. The fields have no access modifier, so they are private and the rename touches only this class.

The risky spot is `start`. Once the qualifier is dropped, the assignment has to target `current`, not turn into `b = b`. The same care applies in `Play`, where the argument goes into `current` only after `previous = current`. Every condition and `SetActive` call keeps the same sense.

A test should check a few things. After `start(x)`, `actual()` returns `x`. After `Play(y)`, the old screen stays visible, `y` is hidden, `enter` shows `y`, and `exit` hides the old screen. A second `Play` while the transition is still active should first hide both screens.